Several test classes each write a report to a temporary PDF the same way, building a temp path with a per-class prefix and then publishing to it. These copies should share a single routine, so that the publishing step lives in one place and the tests stay consistent.

The page-numbering test currently builds its own temporary path, "PageNumbering-" plus a new Guid under the temp directory. It publishes the report there as PDF and passes the file to Pages with the count from Generate. PdfText in another test class does the same thing with a "ReportXml-" prefix. RenderingTests already has a private Publish helper that does exactly this with a "Rendering-" prefix. I am making that helper internal, giving it a short summary, and changing its prefix to the neutral "Report-" because it no longer belongs to one class. Then both callers go through RenderingTests.Publish.

Keeping three copies alive would invite drift. Adding a new shared class seems unnecessary, since the helper already exists and already returns the path. The PdfText file then no longer needs its Path alias, so that using goes. In this file, Path may still be used elsewhere, which I still need to check. Behaviour should not change apart from the file names, so the existing assertions on the page numbers and on the index of "Line 1.0" stay as they are.